The spline timer's tick handler in this dashboard sample is called `splineTimerTick`. That breaks the `On...` naming the file already uses for `OnTimerTick`, and the sibling samples are getting the same cleanup. Rename the handler so the naming is consistent, and leave the behaviour exactly as it is.

At the moment, `timerSpline.Tick` is wired to a private method called `splineTimerTick`. Each tick, that method builds a `DataPoint` and a `CustomPointData`. A few lines above, the gauge timer uses `OnTimerTick`, so the two handlers in one class follow different conventions. The other dashboard samples have the same mismatch, including one whose plain timer handler is `timerTick`. I'm renaming all of them to the `On...` form together so the samples read alike.

This is a pure rename. The method body stays the same, the `EventHandler` wrapper in the subscription stays, and so do the interval of 1,000,000 ticks (100 ms) and the comment that explains it. I'm keeping the `new EventHandler(...)` form rather than switching to a method group, so the change stays a rename only. The method is private, so the only reference to update is the subscription in the constructor. I'll still search for any remaining uses of the old name, in case something like a XAML hookup points at it. No test is needed beyond the project compiling and the spline still receiving points each tick.